The jobs view gets several things wrong. When a query that is already shown is run again, the list of jobs loses the sort order the user chose by clicking a column header. Holding Ctrl while clicking a row replaces the selection when it should add that job to it. A stored query whose filter uses the current-user token, such as ASSIGNED_TO = '[SYS:CUR_USER]', does not list the jobs assigned to the person running it. Related job commands also leave stale state behind: reopening a closed job and recreating a workflow should reset its status and progress. These are everyday actions, so the view has to behave as users expect.

Four separate behaviours of the jobs view need fixing, and each needs a test. The first is re-running a query. The existing sort test clicks the JOB_NAME header twice and gets the list in descending order. Running the same query again, through the node whose text is the formatted "SearchResultCount" string, probably rebuilds the grid's rows and drops that order. The user's sort choice should outlive a refresh, so I want the rerun to list the same three jobs, "Parcel split (review)", "Parcel split" and "Hydrant survey", in that same order. I will extend the existing test rather than write a new one, because its setup already leaves the grid sorted.

The second is Ctrl-click selection. On Mono the grid decides whether Ctrl is held from the modifier state that the X11 driver keeps in its keyboard's key_state_table. A test cannot press a real key, so the helper sets the ControlKey entry to 0x80 for the length of one raised OnMouseDown on the first cell of a row. It clears the entry in a finally block, so a failing assertion cannot leave Ctrl stuck for the tests that follow. Reaching into that table by reflection is ugly. The alternative would be a test seam inside the view, and I would rather the test drive the same path a real click takes.

The test clicks row 1, then Ctrl-clicks row 2, and asserts that SelectedJobs on IJTXJobViewPanel gives IDs 2 and 3. A plain click followed by a Ctrl-click should give two jobs, not one. Today the view probably replaces the selection instead of extending it, or it reports only the current row rather than every selected row.

The third is the current-user token in stored queries. The filter text reaches the query code with '[SYS:CUR_USER]' still in it, so it probably matches no one. The token should be replaced with the current user's name before the filter runs. The test builds the query through the real dialog: it names the query, chooses the JOB_ID and JOB_NAME fields, sets the filter, saves it from the tree's new-query menu, and runs it. It expects only "Parcel split", which is probably the fixture job assigned to the current user. The column key comes from the grid layout, not a fixed name, because the query decides which columns appear.

The fourth belongs to the command tests in another file. Reopening a closed job should set its status to "Working", not only its stage, and recreating a workflow should reset PercentageComplete to 0. Both need a look in the command code, and each gets a single assertion added to the existing scenario.